The class that handles images has a public static counter called just `i`. It counts how many times `checkTempFolder` has checked the temp folder. Tests set it directly, and with a bare `i` a reader cannot tell what it means. The local command in the hide-study routine is named `myCommandInsert`, but it runs an UPDATE that sets the status to -1. These names slow down anyone reading or testing the code. They should say what the thing is and does, and behaviour should stay exactly the same.

Right now `checkTempFolder` resets the static `i` to zero. It then loops while `i < 5000`. On each pass it reads the temp folder path from config and returns true once the folder has no files. Otherwise it sleeps 200 ms and increments `i`, and it returns false after the loop ends. The counter is public because a test sets it to 5000 to show that each call gets its own polls, not leftovers from an earlier call. A one-letter public field gives no hint of that meaning, so I'm renaming it `pollCount`. In the hide-study method, the SqlCommand is called `myCommandInsert` but runs "Update tblStudies SET FkeyStatusID = -1". I'm renaming it `myCommandUpdate` so the name matches the statement.

I could have made the counter a local variable or private, which would be cleaner. But the test writes to the field to pin down the per-call reset, so the field has to stay public and static for now. A plain rename keeps the change small and leaves behaviour unchanged: the same bound, the same sleep, the same reset at the start of each call, and the same null-to-empty-string parameter handling.

Because the field is public, every outside reference has to follow the rename. The test `EachWaitForTheTempFolderGetsItsOwnPolls` has to set `ImageHandling.pollCount` instead of `ImageHandling.i`. Other callers in the project probably need a search too. The test should still pin down that a stale count of 5000 doesn't make the next call give up at once and that it returns true. It still relies on the configured temp folder actually being empty when it runs.